In Update Catalog Image, giving photo 1 to an item that has no catalogue entry yet creates the entry and uploads the photo, but the thumbnail never reaches the catalogue FTP server. ThumbnailPhoto1Path keeps its local file name instead of a web address, so the catalogue has no usable thumbnail for new items. Both the picture and its thumbnail should be uploaded into the item's product folder, with both addresses stored. This flow and the App Item / App Contact mapping screens (Add, UnMapped, Save) have no UI tests, so both need coverage that drives the real screens.

In the image-upload dialog, once ImageName is non-empty, an empty SelectPhoto1Path means a fresh pick. That branch reads the copy from CatalogImage under ImageName's file name and fills SelectPhoto1Path. Otherwise the else branch sets SelectPhoto1Path to ImageName, which is already the remote URL. The thumbnail step comes after this if/else and is guarded by its own check that SelectPhoto1Path is empty. Its comment even says it depends on SelectPhoto1Path as the branch above leaves it.

That dependency is the bug. Both arms of the branch leave SelectPhoto1Path non-empty, so the thumbnail guard is probably always false by the time it runs. The thumbnail file in CatalogImage is never sent to the FTP server, and ThumbnailPhoto1Path keeps its local name instead of becoming GV.CatalogFTPImageBaseUrl plus the remote path. The intent was clearly that a fresh pick uploads both files.

I could capture the "fresh pick" state in a local before the branch and test that afterwards. The simpler fix is to move the thumbnail block unchanged so it runs before the branch that fills SelectPhoto1Path. The condition then sees the value it was written for. The block already uses only remoteDirectory1, ThumbnailPhoto1Path and the FTP settings, none of which the branch changes, so it doesn't need the branch's results. The comments need rewording so they describe the new order.

On the edge cases, when SelectPhoto1Path already holds a remote URL, the thumbnail step stays skipped and ThumbnailPhoto1Path is left as it was, so a reused photo is not uploaded again. The thumbnail upload now happens before the main picture's upload. How a failure in either upload is reported depends on the surrounding code, which I still need to check. The local path is built by concatenating AppDomain.CurrentDomain.BaseDirectory with "CatalogImage\\", so it relies on the base directory ending in a separator.

That last point shapes the catalogue test. Under the test runner the domain's ApplicationBase lacks the trailing '/', so the test fixes it by reflection before logging in. The test creates a category and an item under it, writes a small PNG to the temp folder, and opens frmRptCatalogImageUpload. It double-clicks the category's image cell and drives the modal frmImageUpload with a timer. The timer presses Browse, fills the file dialog's name box and Open button through its private fields, then presses Save. The test expects "Record saved successfully" and checks that CategoryPhotoFullPath points into the category upload folder and downloads. It then does photo 1 on the item. Both SelectPhoto1Path and ThumbnailPhoto1Path in CatalogItem must point into the product upload folder and download. The thumbnail assertion is the one that covers the missing upload.

The mapping test is a theory over frmAppItemMapping and frmAppContactMapping, loaded by name from the screens' assembly. It inserts two app rows and first presses Add with no desktop choice, expecting "Please Select Desktop From List". Then it picks the first desktop entry, ticks both rows and adds. It asserts that row B's link column holds the chosen id. It ticks B in the mapping grid through OnCellClick, presses UnMapped, and saves, expecting "Record Saved Successfully". The database should then show row A linked to the chosen id and row B at zero. For the item case a new item is saved and the initial tables refreshed, as frmItem2's save does, so the combo has something to offer.